Two problems show up in the user activity log. First, when the "FilesTree" / "AccountMoney" entries are listed for a non-privileged user, the date range, user and action filters are ignored for part of the results, so entries from outside the chosen period or from other users appear. Second, the log record written for a check's details is sometimes tied to the wrong money transaction, or to none, depending on the detail's money id. The log view should honour every filter for both entry types. Check-detail logging should always resolve the correct parent transaction. Audit logs that mislead undermine their whole purpose.

In the check-detail logging branch, the query derives the parent money id from `cd.moneyid` by dividing by 10 and passing the result through MySQL's `FORMAT(..., 0)`. It uses this both to join `money` and to match `TransactionID` in the WHERE clause. `FORMAT` is a display function. It rounds instead of truncating, so a detail id whose last digit is 5 or more maps to the next transaction up. It also returns a string with thousands separators, so once the quotient reaches four digits the value becomes something like "1,234". That matches neither `m.moneyid` nor the quoted `TransactionID`. The result is both wrong links and missing links.

I'll replace it with `FLOOR(cd.moneyid / 10)`. That truncates the way the encoding of detail ids evidently intends, and it yields a number, not formatted text. Integer `DIV` would also work. FLOOR is the smallest change that keeps the expression's shape. The WHERE clause still compares against a quoted string, and MySQL converts that implicitly for a numeric comparison, so I leave the literal alone here. Negative ids would floor differently from truncation, but money ids are presumably positive. Other queries in the project that decode `moneyid` the same way probably need a look too.

The second problem is in the log listing query. The FilesTree/AccountMoney branch ends with `WHERE opname = 'FilesTree' OR opname = 'AccountMoney'`. The date range (when `isAuth` is false), `filter_user` and `filter_action` are then appended as `AND ...`. Because AND binds tighter than OR, those conditions only constrain the AccountMoney rows, and every FilesTree row comes through unfiltered. Wrapping the two opname tests in parentheses makes the appended conditions apply to both.

For testing, I want a check detail whose id ends in a digit from 5 to 9, and one whose quotient is at least 1000. For each, the inserted log row should carry the parent transaction's `currval`. On the listing side, I want FilesTree entries outside the date range, or by another user, to stay out of the results when those filters are set, the same as AccountMoney entries already do.